In the payroll report rows, the first two lines (wages, then PAYG withholding) should carry correct amounts and display order. Tax should appear as a negative amount after the wages, with display indexes 1 and 2, so the report reads and sorts correctly.

The payroll test already checks several things about the rows. The first two category descriptions are "Annual Leave Pay" and "PAYG Withholding". The Id sequence is 1, 2, 1, 1. The type descriptions run Wages, Taxes, Annual leave, null. The third row carries the leave-started text. Nothing yet checks AmountValue or DisplayIndex, so a tax row could keep a positive sign or take an index that sorts it ahead of wages, and the test would still pass. The factory code behind these rows probably needs a look to confirm it negates tax amounts and numbers the rows in order.

I want the test to fix the first two rows to AmountValue 1000 and -250, compared as nullable decimals, and DisplayIndex 1 and 2. That matches the employee's gross pay of 1000 and net pay of 750 already asserted. Checking only the first two rows keeps the leave rows out of it, since their amounts and indexes are a separate question. Related tests elsewhere tighten similar ordering and identifier expectations at the same time, so this fits alongside them.